A field's default-value options (whether a default is enabled, plus its stored data) do not survive writing a book and reading it back. On reload they are lost. Separately, the system ID columns of every data table are created as plain integers, which caps how many rows a table can ever hold. Defaults should round-trip, and IDs should have room to grow.

When the schema is written, each field's settings are copied into its metadata row. A detail aggregate block follows inside try/catch, after another try/catch that swallows exceptions. Nothing in that step touches the field's DefaultOptions, so the enabled flag and data of a Default object never reach the persisted StringSettings or BinarySettings. I'll put them there right after the preceding try block. The Enabled flag goes as a string under the "default_data" key, and the Data goes as binary under the same key. Both happen only when DefaultOptions is not null, so fields without a default stay untouched. I'm leaning on the existing settings dictionaries rather than adding new metadata columns, which keeps the stored layout unchanged. The read side probably has to parse these same keys back into a Default. That needs a look, because the key names must match exactly.

The table schema builder now defines Book.AutoIDFieldName and Book.AutoIDParentFieldName as Int. I'll change both to BigInt together so that a parent reference can hold any identity value. The identity seed and the "0" parent default stay as they are. Code that reads these columns probably casts to int and needs checking, and so do existing book files created with Int columns. A test should write a book whose field has DefaultOptions set, read it back, and assert that the enabled flag and data are equal. It should also check that fields with no default still load cleanly.